The strategy-server message sender no longer builds: its "is the SS running?" checks refer to a status type that does not resolve. The stop check needs to compare against the status values the status callback actually reports (1 running, 2 stopped), so a stopped server is still refused.

Both send paths in this file look up the server's SSInfo in CallBackClass.SsStatusDic, take its SsSession, and bail out with "SS没有启动！" and false when si.SsStatus equals the stop value. The comparison uses an unqualified SSStatus.SS_STOP, which no longer resolves here. The status values now live as a nested enum inside MethodFormCppDll, next to the other native interop declarations, with SS_STOP as 2, matching the callback.

Since the enum is nested in a class, a plain namespace using will not bring it into scope, so I qualify it as MethodFormCppDll.SSStatus.SS_STOP. That is explicit and avoids clashing with any other SSStatus. MethodFormCppDll is probably already reachable from this file. Both checks must change together. Any status other than 2 is still treated as running, so nothing else changes. Other code that uses the old name still needs a look. A test should show that status 2 makes both sends return false and log, and that status 1 lets them go on.